The VCL component sources no longer build against the current Delphi runtime library. The runtime has moved its core helpers (the unit-level routines such as resource-string loading and the exception-object slot, the object helper methods, the LongBool type and the alias attribute with its class type) out of the old System namespace. The tree view node collection and several sibling units still refer to them by their old fully qualified names. The sources need to compile against the new layout again, with no change in behaviour, so the component library can be shipped alongside the updated runtime.

The tree node collection reaches the runtime only through fully qualified names. It calls Elrevia.Delphi.System.Unit.LoadResString to build the EOutOfResources message when an insert returns a null handle. It sets Elrevia.Delphi.System.Unit.ExceptObject in the catch block of the insert path and again when a stream's version byte is not 1. It goes through Elrevia.Delphi.System.TObjectHelper for Free, FieldAddress, Dispatch, ClassType, ClassName, ClassParent, InheritsFrom, MethodAddress and the rest of the object helper surface. It casts to Elrevia.Delphi.System.LongBool for the TreeView_GetItem comparison and the InvalidateRect erase flag. It also tags the ClassType and ClassParent return values with the TAliasType attribute pointing at TClass.

The runtime now keeps these somewhere else. The unit-level routines live under Elrevia.Delphi.Units.System. TObjectHelper, LongBool, TAliasType and TClass sit directly in Elrevia.Delphi. Every one of the old qualified names fails to resolve, so the whole unit stops compiling even though none of its logic is wrong.

I am keeping the file's existing style and rewriting each reference as a full path to the new location, rather than adding using directives or aliases. The file already qualifies everything, and a nested namespace called System inside Elrevia.Delphi sits right next to the global System namespace. A using directive could easily make names like System.Type or System.Object ambiguous. Spelling out full paths keeps each call site unambiguous and matches how the other affected units are written. For example, the service manager code uses global:: prefixes, and I will follow that unit's convention there.

The one trap is that not everything moved. The meta-class casts and parameter types still use Elrevia.Delphi.System._TClass, in ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and the ClassType return type. That type stays where it is, so only the helper class and the attribute with its argument change. A blind search-and-replace of the System segment would break exactly those lines. I will rename by identifier, not by namespace prefix.

Behaviour must stay identical. On insert failure the exception object is still recorded, the node is still freed before the rethrow (even when the caller passed it in), and the exception propagates. A version byte other than 1 still clears ExceptObject and returns early. The node lookup still reads lParam from the item and looks it up in FNodeHashTable, yielding null if the lookup fails. Dispose still clears the nodes, frees the hash table and nulls it. The same renames are needed in the list view item collection (StringOf, WideStringOf and WideBytesOf, the ListView_GetItem LongBool comparison, TObjectHelper.Free), in the service application (CurrentException, LoadResString, ParamStr) and in the menus unit (BytesOf, the GetMenuItemInfo and SetMenuItemInfo LongBool casts, the helper methods and the alias attributes). Further units probably need the same treatment, and I will search the tree for any remaining old-style references.

The main check is that the library compiles cleanly against the reorganized runtime. Beyond that, a test should pin down the behaviour these call sites carry. A failed insert must raise EOutOfResources with the sInsertError text. A node must be found again from its item handle. Reading a stream with a version byte other than 1 must return without loading nodes. Free and Dispose must release the hash table. ClassName and InheritsFrom on the meta-class must still give the expected answers. For list views, a round trip that writes captions and sub-items and reads them back would confirm that the renamed string conversion helpers still produce the same bytes.